When a new project is created, the application opens it, records its version and sets the site name using a path built from the site path and site name. If that built path differs from the folder actually created, the project fails to open or shows the wrong name. It should always open the project that was just created.

Right now, after creating the site, I build the .eims path three separate times by joining fpwi.SitePath, fpwi.SiteName, a backslash, the name again, and ".eims". I pass one copy to FtpHelper.UpProjectVersionToString, one to OpenProject and one to SetSiteName. This rests on the assumption that the project folder is exactly SitePath + SiteName, with SitePath already ending in a separator. The tmp object already holds DirectoryPath, which is probably the folder that was really created. So if the two drift apart (a missing trailing slash, or a directory that gets adjusted), every later step points at a file that is not there.

I will build _sitePath once, from tmp.DirectoryPath, a backslash and SiteName + ".eims", and hand that same variable to all three calls, so they can never disagree. I still need to check that DirectoryPath has no trailing backslash, because otherwise the path ends up with a doubled separator. The recent-projects rewrite that follows should probably use _sitePath as well, so that also needs a look. A test should create a project with SitePath both with and without a trailing separator and check that it opens and shows the right site name.